When deleting script jobs, the confirmation prompt asks "Would you like to delete the selected script jobs?", but it gives the user no way to decline. It should offer both OK and Cancel, and choosing Cancel should leave the jobs untouched. Also, if a deletion fails partway, the "Please wait..." form stays on screen. It should always close once the operation ends.

Right now the handler calls XtraMessageBox.Show with only a message and a caption. That probably gives a plain OK box, so the DialogResult.OK check always passes and the "Cancel keeps them" idea the comment implies can't happen. The fix is to ask for MessageBoxButtons.OKCancel and keep the existing OK comparison, so only an explicit OK deletes. Inside that branch, the loop deletes each AutomationScriptRunObject, keeps the last one's Session, and calls CommitTransaction once after the loop. It then calls StopDefaultWaitForm only on the success path. If Delete or the commit throws, the wait form is left open. I'll wrap the loop and commit in try/finally and stop the splash in the finally. I'm choosing that over a catch so exceptions still propagate as before. The single-session assumption, and the fact that a null cast would throw, stay as they are. This change is only about confirmation and cleanup.

The desktop test currently answers the dialog with Cancel no matter what buttons it has. It should instead pick Cancel only when the form actually has a Cancel button and otherwise press OK. With that change, the assertion that both runs still exist after cancelling proves the dialog now offers Cancel and that declining deletes nothing. The follow-up click with the default answer should still show one "Confirmation" and go on to delete.